Clicking the download button for the JalneVan version does not behave well. A second click while a download is still running can throw, and repeated clicks pile up duplicate work handlers. If the download itself fails, the error is lost silently. The status text never changes and the user gets no notice. Failures should be logged and shown to the user.

Right now btnDownload_Click sets the status text, turns on progress reporting, adds DownloadWorkerDoWork to the DoWork event of downloadWorker, and calls RunWorkerAsync. There is no busy check. A click during a running download makes RunWorkerAsync throw, since a BackgroundWorker cannot start twice. Each click also adds one more DoWork subscription, so a later run would execute the download body several times. Nothing listens for RunWorkerCompleted, so an exception thrown in DownloadWorkerDoWork only shows up in e.Error and is never looked at.

I'll return early when IsBusy is true. I'll unsubscribe each handler before subscribing it so there is only ever one. Moving the wiring into a constructor would be cleaner, but this keeps the fix inside the click handler. A new completion handler checks e.Error. On failure it logs the message and stack trace through LogHelper, sets txtStatus to a failure message, puts the cursor back to Arrow, and shows a MessageBox. The success path is untouched, and whether DoWork already resets the cursor on success still needs a look. A test should check that a second click while busy does nothing, and that a throwing DoWork surfaces the failure status.